The in-workout header view model still refers to console states through the old Shire.Core.FitPro.Equipment.DataObjects namespace. The rest of the app is moving its console state and console type references to the Pelrenia.Core definitions, and this file needs to follow so it keeps compiling and comparing against the same enum the console reports. The volume availability behavior should stay as it is today.

Today InWorkoutHeaderViewModel keeps a static array, validStatesForVolume, that lists Workout and RecoveryNoTimeout from Shire.Core.FitPro.Equipment.DataObjects.ConsoleState. Its constructor also returns early, before VolumeScreenAvailable is assigned, when the workout is a recovery workout and the console's LatestBasicInfo.CurrentState equals RecoveryNoTimeout from that same old enum. Other parts of the codebase (the metric classes, the screen saver key check, WorkoutResolver and another in-workout view model) are being switched to Pelrenia.Core.Console.ConsoleState and Pelrenia.Core.ConsoleType. If CurrentState now comes back as the Pelrenia type, the comparisons here would fail to compile or would quietly compare mismatched types, so every mention in this file has to move to the new type.

I'll write Pelrenia.Core.Console.ConsoleState out in full in both the array and the early-return check instead of adding a using alias. That matches how the metric classes, the screen saver and WorkoutResolver do it, though the sibling in-workout view model uses an alias, and it keeps it clear which ConsoleState is meant while both namespaces are still around. I'll also add the Shire.Core.Hollywood using that the sibling in-workout view model gains, which is probably needed by the updated console abstractions; I still need to confirm that. The recovery case has to behave the same after the change: when a recovery workout's console is already in RecoveryNoTimeout, VolumeScreenAvailable stays null. A test should cover that case, and also check that it is set from workoutContainer.VolumeScreenAvailable in every other case.